In a mini-league, when the final is the only match left to bet on, the betting screen shows it together with an extra row. It should show the final alone and accept a bet on it, so the user's last prediction is saved and queued for sending like any other.

In frmApostas, after filling the current match, the code checks whether iINDEX is below modApp.gLIGA.JogosOrd.Length - 1. If it is, it loads JogosOrd(iINDEX + 1) into gJOGO and adds a second "next match" row. When the final is next, that check still passes, so a second row appears beside the final. That suggests the last entry of JogosOrd is probably not a real match. It may be a trailing empty piece or a placeholder, and I need to confirm which. Tightening the bound to Length - 2 stops the lookahead one entry earlier. I could instead check whether the loaded gJOGO is empty, but that hides the off-by-one rather than fixing it.

With more matches remaining, iINDEX stays below Length - 2, so the lookahead should still work as before. The test sets matches around the final, opens frmApostas, logs in, and expects alsJogos to list only "Portugal". It then types "21", confirms, and checks that fields three and four of Apostas.dat are "2" and "1" and that ML.AEnviar holds ";1;".